When a view definition is filled in by default, any SQL that does not begin with exactly "SELECT " (with the space) gets "SELECT " put in front. So "SELECT*", "select(…)" or a definition with leading whitespace ends up as "SELECT SELECT…", which is broken SQL. Only definitions that really lack SELECT should be prefixed, in line with how validation judges them.

Right now the default filling tests ViewDefinitionSql with StartsWith("SELECT ", OrdinalIgnoreCase). The trailing space and the missing trim are the cause. A definition such as "SELECT*" or "select(x)" fails that test, and so does one with leading spaces or a newline, and each gets a second SELECT. The validation further down already checks only for "SELECT" with no space, so the two rules disagree, and the comments even point this out as a difference. I make the filling test ViewDefinitionSql.Trim().StartsWith("SELECT", OrdinalIgnoreCase). The two now share the same prefix rule, and whitespace around the text is ignored.

I trim only for the test and keep the stored value as it is, so I don't change what the user wrote. Whether the validation's sql is trimmed still needs a look, because a value with leading whitespace now stays unprefixed. Both comments need rewording to match. One consequence is that a text like "SELECTED_COL FROM t" now counts as already starting with SELECT, the same way validation treats it. Tests should cover "a FROM b", which gets the prefix. They should also check that "SELECT*", "select(1)", "  SELECT a FROM b" and an ordinary "SELECT a FROM b" stay unchanged.